When an input object holding graph data is cloned, the copy comes back incomplete. The uncertainty and error-of-indication data are dropped entirely. If the graph data is the safety-factor variant, the copy becomes plain GWP data, so the safety-factor fields and formatted values are lost. Drawings generated from cloned inputs then miss information. A clone should keep every piece of data and keep the specific graph data type.

The copy constructor of the outer input class clones the translated test point and tolerance texts and deep-copies GwpData. It never assigns UncertaintyData or ErrorOfIndicationData, so a clone has them null. Separately, GwpData.Clone is non-virtual and always returns new GwpData(this). When the instance is really a GwpSafetyFactorData, cloning slices it down to the base type. Everything specific to the subclass disappears: safety-factor area, minimum weight at safety factor, the formatted uncertainty at smallest net weight, and the rest.

I'll copy the two missing properties in the copy constructor. For now I'll copy the references only. A deep copy would need those types to support cloning, and that still needs a look. For the slicing, I'll make GwpData.Clone virtual and override it in GwpSafetyFactorData. A type switch at the call site would work too, but it breaks again with the next subclass. The override builds a new instance through the existing full constructor, passing every property back in. The two TranslatableItem properties that are specific to the subclass, SafetyFactorAreaTranslation and MinimumWeightAtSafetyFactorPointTranslation, get cloned with null-safe calls. The other translations are passed as they are, which matches how much of the base data I can see is copied. I have to keep the argument order in line with the constructor signature, because several of the string arguments are adjacent and a swap would still compile.

A test should clone an input holding GwpSafetyFactorData and assert three things. The result is still a GwpSafetyFactorData. Each formatted field matches the source. The two cloned translations are distinct instances. A second test should check that UncertaintyData and ErrorOfIndicationData survive the copy.